Two problems need fixing in the renamer. First, when an item's new name is blank, validation does not always flag it. The path built from a blank name can still end in something that looks like a file name, so the item is not reported as "Le nouveau nom est vide". Second, undoing a rename where files swapped names, such as a three-way rotation, can leave the in-memory items pointing at the wrong paths. Both cases should report or restore correctly.

In `Probleme`, only `Path.GetFileName(e.NouveauChemin)` is checked for blankness. If `NouveauNom` is empty, the path derived from it may still yield a non-empty last segment, probably the folder name. The empty name then slips past this check and gets reported as something else, or as nothing. I'll also treat a blank `e.NouveauNom` as empty. That keeps the existing message and returns before `NouveauNom.Replace` runs on it. A test should give one manual item an empty new name and expect exactly "Le nouveau nom est vide".

In the undo path, each successful inverse pair resyncs the elements whose `Chemin` equals the pair's `p[1]` by setting them back to `p[0]`. In a swap or rotation, a later pair's `p[1]` is exactly the `p[0]` an earlier pair just wrote. So an element already restored gets matched again and moved a second time. I'll record restored elements in a set and skip them on later pairs. I'll also take the matches with `ToList()`, so the filter is not re-evaluated while `Chemin` changes. A test should rotate a→b→c→a, cancel, and check both the file contents on disk and that each element's `Chemin`, `NouveauNom` and `NouveauChemin` return to its original name.